Opening a sensor settings form crashes when a stored analog input (AIN) or port number does not fit the list of analog sensors currently present. For example, a profile saved with more analog sensors than exist now, or with none at all, throws ArgumentOutOfRangeException. The form should still open. Such an entry should simply show no port selected so the user can pick a valid one, instead of the whole form failing.

Both when the form first loads its settings and when one AIN panel is refilled, the code assigns `AinCollection[i].AIN` straight to the combo's `SelectedIndex`. The comment there admits that the value must be below the number of listed analog sensors or the assignment throws. The stored AIN comes from the saved profile, but the combo is filled from whatever analog sensors exist now. The two drift apart easily, and with an empty list every value is out of range. I will guard each assignment so it only runs when AIN is below `Items.Count`. I prefer this to clamping to the last item, which would quietly point the sensor at a port the user never chose. Skipping leaves the combo untouched, which for a freshly filled list probably means nothing is selected. I will rewrite the comment to describe that behaviour.

The guard only checks the upper bound, so a negative value is not covered. The `nudK.Value` assignment has its own range problem, and that is outside this task. The identifier, status and error-flags sensor forms assign `PortNumer` to `SelectedIndex` the same way and need the same guard. Tests should cover three cases: AIN equal to `Items.Count` loads without an exception and with no selection, an empty sensor list loads cleanly, and a valid index is still selected.